The cash shop flow tests cover packages, vouchers and the growth package, but nothing checks what the shop offers while an event dungeon is running. The data has costumes tied to an event dungeon, and they should appear in the shop once the client has learned from the events list that the dungeon is live. A guest who tries to buy one for real money must get the usual refusal, and no purchase request may reach the server. I want this covered in the existing flow run so that a regression in the event costume listing, its detail popup or the guest refusal is caught.

The fixture's Run constructor drives one long scripted session through FlowTests.Play. It logs in, opens the shop on Tab_Shop5 and works through the S4 steps. Later it quits and plays a relogin script. The output is split at the restart marker, and each fact slices its part of the log with Part(from, to). Nothing in that script touches the events button or the costume section of the list panel. The saved state it starts from probably has no running event dungeon, so the shop has no reason to list event costumes at all.

The costume shop rows in the data hang off EventDungeonKey 2001. A costume only shows when that dungeon is running, and the client seems to learn this from the event dungeon info list. So the scenario needs two things. The server state must hold a live dungeon with key 2001, and the client must request the list before it opens the shop. For the state I will use the seed hook of FlowTests.Play. It replaces the empty "EventDungeons": [] array with one entry: No 21, Key 2001, a fixed past Start of 1700000000, and an End ten days past the current UTC time. A fixed End would eventually fall in the past and quietly break the test, so computing it at run time is worth it. I still need to confirm that the default state contains that exact text, spacing included. If it doesn't, the Replace silently does nothing.

I could give S6 its own fixture and session. But every fact here reads one shared run, and a second Play would cost another full login. So I will fit the steps into the existing script right after login. The script clicks Btn_ContentsEvent, waits, and closes the list popup. It then goes to the shop and Tab_Shop5 as before, opens Item0 of the Costume list, presses Btn_BuyCash, and confirms in UIS_Popup_CostumeShop. It then dismisses the refusal box and closes the costume popup. That last close matters. The S4 steps that follow click Package Item3 and assume the list panel is on top, so the costume detour has to leave the screen exactly as before.

Several edge cases need care. The events popup must actually close, or the bottom shop tab click may land behind it. The listing text includes fields I don't want to pin down, so the pattern is "Event Costumes | Festival Armor | anything | Festival Hood |" with a free middle field. The popup text "Event Costume | Festival Armor | For Swordman | Plate armor polished for the harvest festival." has to match the data tables exactly, and I should check it against them.

For the assertions, I slice from the Btn_ContentsEvent click to the first S4 Package Item3 click, so S6 reads only its own output. Within that slice I check five things. EventDungeonInfoListReq is sent and its Ack received. The list panel shows the event costume section. The costume popup and the CostumeShop confirmation open with the expected text. The existing Refusal string appears. Finally, Packet_PurchaseCashShopReq must not be sent anywhere in that slice, which pins down that a guest's refused purchase never reaches the server.

Nothing outside this file should need to change, provided Play already accepts the seed argument. I should also re-run the S4 and later facts to make sure the earlier detour leaves their slices unchanged.